The mail-loading code in ServerNetworkManager casts parsed JSON to the non-generic IList before looping over mails and attachments. It is the only reason the file imports System.Collections. The casts add noise, so drop them while keeping mail parsing exactly the same.

The mails request callback parses the response with JsonMapper.ToObject. It loops over the top-level array and casts it to IList first. For each mail it does the same to element["attachments"] when that key is present. Those two casts are the only things using the System.Collections import. LitJson's JsonData already implements the non-generic collection interfaces, so foreach should take a JsonData directly and yield the same elements. I'll loop over the JsonData values as they are and delete the unused using. The cast could stay and the import be kept, but it adds nothing. This fits the other small tidy-ups in the same pass, like redundant float casts and temporaries assigned twice.

The part to double-check is enumeration order and element type. I believe LitJson's enumerator over an array-typed JsonData walks the same underlying list that the IList view exposes, so each element is still a JsonData and FromJson plus the attachments list should come out unchanged. A test should feed a mails payload with several entries, some with attachments and some without. It should assert that the count, order and attachment contents match what the code produces today.